The mass readout in the encyclopedia's body parameters panel is missing the base of its scientific notation. A planet's mass shows something like "5.97 x ²⁴ kg", with only the superscript exponent and no "10" before it. That reads as nonsense, or as a multiplication by the exponent. The value should read as proper scientific notation, with "10" followed by the superscripted exponent, in every range the formatter handles.

GetLocalizedValue_Mass takes a mass in units of 10^24 kg and picks an exponent. The first loop counts i down from 12. If kg_10_24 * 0.1f is below 1 / 10^i, it scales the value up by 10^i and uses exponent 24 - i. The second loop handles values greater than 10^i: it divides by 10^i and uses 24 + i. Otherwise the value keeps exponent 24. All three return paths build the string as the number, then " x <sup><b>", then the exponent. The literal "10" never appears, so the rich-text superscript sits directly after the "x". That is the whole bug. The exponent math looks right, so I won't touch the thresholds or the scaling.

The fix is to add "10" before the sup tag in all three return strings. Doing it in only one would leave some magnitudes broken, for example values near 1 that fall through to the plain 24 exponent. I could pull the shared suffix into one helper, but the repeated string stays small, and a local edit keeps the change easy to check. The localized number and the kg abbreviation from LocalizationManager stay as they are. A test should call the method with a value in each branch: one tiny enough to trigger the first loop, one large enough for the second, and one that falls through. It should check that each result contains "x 10<sup><b>" followed by the expected exponent.